The Xrio relay models and the Z-library tests are full of casts that change nothing, such as a literal cast to its own type or a value cast twice in a row. They make the code harder to read and hide the conversions that matter. They should go, with behaviour left exactly as it is.

In this file, the `Proverka` dependency property's metadata casts the literal `true` to `bool`, which it already is. Dropping that cast keeps the default boxed as a `bool`, so it still matches `typeof(bool)` in the `Register` call. The path-building branch adds `Lex` to `myPathesCollection[3]` after casting it first to `LineEx` and then to `PointEx`. The outer cast is probably redundant because `LineEx` is probably a `PointEx` or converts to one implicitly. I keep the inner `LineEx` cast, since `Lex` may be declared as a broader type.

The main risk is overload resolution. If that collection's `Add` has separate overloads for `LineEx` and `PointEx`, or if the outer cast calls a user-defined conversion, removing it could change which code runs. I still need to check this before dropping it. The other files get the same cleanup: `double`, `string`, `XElement` and `IUnitable[]` casts on values that already have those types. A test should confirm that `Proverka` still defaults to true and that the path collection holds the same entries after this branch runs.